Several behaviours of the tutorial GUI and the SG animations have no tests. If the tutorial views are initialised before the scene's SGController exists, a later initialisation should still put the message panel under the controller, and the narrator should keep its prefab world position even when the controller is away from the origin. Destroying the tutorial arrow should remove it from the scene, and the next initialisation should be able to show a fresh one. A rotate animation should turn the element gradually while it plays, not only at its end. A loop move called with explicit positions should use those positions, not the ones serialized on the component. These need regression tests.

These are scene-setup and animation behaviours that regress without anyone noticing, so I want tests that fail when they break. Everything goes into the GUI and tutorial test class. It already has EngineHost for the screen and frames, the TutorialMessage and Text helpers, NewGui and RunUntil, and I build on those. No production code changes here. If a test fails, that is a real defect to chase separately.

The first case is ordering. TutorialGUIFactory.Init is called while no SGController exists, so it should quietly set nothing up. I then create the controller, move it to (40, -25, 0), run a frame, and call Init again. The message panel from ShowMessage must have the controller's transform as its parent, must have properties.initialized set, and must show the forced text. I place the controller off the origin on purpose, because that is what exposes the narrator problem. If CreateNarrator parents the prefab instance while keeping its local offset, the narrator ends up shifted by the controller's position. So I load the prefab from narratorPrefabPath, find the child of the controller that carries TutorialNarratorController, and compare its world x and y against the prefab's position. I also assert that EngineHost.Errors stays empty, since a null-reference from the first Init would otherwise only show up as a log entry.

The second tutorial case is the arrow lifecycle. After showing an arrow and calling DestroyTutorialArrow, I run one frame before looking up "TutorialArrow_Tutorial0" by name, because destruction is probably deferred to the end of the frame. A lookup in the same frame could still find the object. Then Init and ShowTutorialArrow must produce a different instance, parented to the controller and active in the hierarchy. A few more frames check that nothing still holds the destroyed arrow and throws.

For the animations I need an element that actually animates. Going by how views are set up, an SGObject probably only animates once it is marked initialized at the end of its Init. A plain SGObject created in a test never reaches that mark by itself. So I add a small helper that sets the screen to 1136×640, creates a controller, runs a frame, makes an SGObject under it, calls Init, and sets properties.initialized to true. That keeps both animation tests short and makes their setup the same.

For rotation, checking only the final value would pass even if the animation jumped straight to its end. Inside the RunUntil predicate I record guiRotation while IsPlaying is true. I then assert that at least one sample lies strictly between 10 and 90, and that the final value is exactly 90. Using a linear ease over 0.5 seconds with several frames per step makes an intermediate sample certain.

For the loop move, I give the component serialized initPositions and endPositions under the iPhone 5 key, (300,300) and (400,400). At the chosen screen size those are probably the ones that would be resolved. I then call PlayAnimation with (10,20) and (110,60). After it finishes, guiPosition must equal (110,60). If the code fell back to its serialized fields, the element would land at the 400 position instead, so the test tells the two cases apart clearly.